A hero placed in a town camp is only remembered on the phone where it was placed. After a plain restart on the same phone it comes back, but the same player logging in on another phone finds the camp empty, and taking the hero out is never recorded on the player's account. Tapping an empty camp also seems to send a hero id of -1 into a deck, and the server rejects it with status -91. Separately, nothing checks that the next enemy camp opens its level selection while camps further on stay shut. All three should behave correctly and be covered by tests.

Today the camp test puts a Squire in Camp1, calls BridafenGameFlow.Singleton.Restart(), logs in as a guest again and sees the hero back. After removal it checks that GetHeroId() is -1 and that PlayerPrefs holds 0 under "QuestFlag.Town_Camp1Hero". So the camp's quest flag apparently lives in local prefs, and a restart on the same device proves nothing about the account. The -1 from GetHeroId() on an empty camp probably also explains the -91 status: an empty camp ends up being sent as hero -1 in a deck.

My plan is to treat the account's QuestFlags as the only record for camp heroes. Placing and removing a hero should write "Town_Camp1Hero" to the account, and login should rebuild camps from it. I could keep PlayerPrefs as a cache and also sync it, but two sources can disagree, and a second phone would still miss it. For the test, I simulate another phone instead of restarting. I save the MobageGuestId, append "-2" to BRIDAFEN_DEVICE, and call Game.Boot(). Once the LoginWindow is up I restore the guest id so the same account logs in. Then the hero must return, and after removal Accounts.Find(1).QuestFlags["Town_Camp1Hero"] must become 0 within a few seconds. The old GetHeroId and PlayerPrefs checks go away, because local state is no longer what matters. The empty-camp test gains a check that Host.Log never contains {"status":-91}.

Enemy camps need a test too. Tapping EnemyCamp4 must not open LevelSelectWindow. Tapping EnemyCamp3 must open it with m_selectedGlows0 shown and m_livesLabel at "5". The board's m_waves must also be the CreepWaves found under that camp's m_campSpot, so the fight uses that camp's waves.

Other tests are affected. The tutorial tests log into account 1, which may now carry camped heroes. So that setup gives the account a fresh set of heroes, none in a camp, and clears the first hero deck. The tutorial must not start with a deck filled from a camp. I still need to check that the server merges deck updates without accepting -1. I also need to check that boot with the new device value really gives fresh local prefs.